The main window's code behind is hard to follow because several locals and one field have vague or misleading names. The worker field for the engine run is just "threadOne". The engine output reader is "ro". The dispatcher delegate is "ac" and the key/value array is "pare". Validation reuses a bare "a" in one window and "productTolTextBoxDouble" for unrelated fields in the other. The library path locals carry a pointless "_copy" suffix. These names should say what they hold, consistently across both versions of the main window, with no change in behaviour.

Today the window keeps the engine's worker in a field called threadOne. RunButton_Click checks it to ignore a second click while a run is alive, and pMatchGlycoRun creates and starts it with redirectCMD. Inside redirectCMD the delegate that pushes text onto ConsoleTextBox through the dispatcher is named ac. The standard output reader is ro: its first line is read and dropped, and the rest are forwarded until EndOfStream. The parameter loader splits each line at the first '=' into an array named pare. Later it reads output_speclib_filename into library_path_file_copy and splits it at the last backslash using lib_name_index_copy. IsInputValid parses every numeric box into a double named a.

None of this is broken. The problem is readability. "threadOne" suggests there is a threadTwo, and it hides that this thread drives the external engine. "ro" and "ac" need the reader to trace their types before the loop makes sense. "pare" looks like a typo for pair. The "_copy" suffix implies a second, original variable that the reader then goes looking for. The other main window, under the 1.0 namespace, has the same field and a worse validation name: productTolTextBoxDouble is reused for Theta, Precursor Tolerance, Product Tolerance 2 and Minimal Number of Peptide Ions. That makes the later checks look like they test the wrong box.

I'll rename instead of restructuring. Pulling validation into a helper or wrapping the reader in a using block would be reasonable later, but mixing that with renames makes review harder. Here I keep every statement's logic, bounds and message text exactly as it is. The new names are engineThread for the field in both windows, updateTextBox for the delegate, sr for the StreamReader (the usual short form), pair for the split result, library_path_file and lib_name_index without the suffix, and a shared value for the parsed double in both IsInputValid implementations. Using the same names in both windows means a fix in one can be compared line by line with the other.

The main risk with renames is a clash. "value" is common. In the loader it is already a string local, but that is a different method. Inside IsInputValid I still need to check that no other local or lambda parameter named value exists further down. In the 1.0 window the double is declared once in the construction branch and again before Precursor Tolerance, presumably in sibling scopes. Renaming both declarations to value keeps that shape, but I should confirm they really are separate scopes. I also need to make sure nothing else in redirectCMD is already called sr, and that no library_path_file local sits in the same switch scope. The _copy suffix may have been added to dodge exactly that.

Other places must change together. Every reference to threadOne in both windows has to move to engineThread, including the IsAlive guard. The references to ac inside the ErrorDataReceived lambda and the output loop both need updating. The final Close on the reader must use the new name. Because engineThread is a private field in each window, it probably has no outside users, but a quick search across the project for threadOne is cheap and worth doing.

For checking, the build is the first gate, since any missed reference fails to compile. Behaviourally, the same things should hold afterwards. A second click on Run during a run starts nothing. Error lines still reach the console as they arrive. The first stdout line is still skipped. Loading a parameter file with a backslash-bearing output_speclib_filename fills LibPathTextBox and LibNameTextBox the same way. Each invalid numeric box still returns the same warning text.